The bank account number written into the Poczta Polska export is mangled. Instead of stripping the spaces, the export deletes every "0 " pair, so "0 12 34" comes out as "12 34": digits are lost and spaces stay. The account number should be written with all spaces removed and every digit kept, so cash-on-delivery payouts reach the right account.

Right now the export line for NumerKonta calls Replace("0 ", "") before handing the result to Escape. That deletes each zero that happens to stand in front of a space. It also leaves every other space in place. Account numbers are usually typed in groups separated by spaces, so any group that ends in 0 and is followed by a space loses a digit. The comment even admits this: "0 12 34" becomes "12 34". The "0 " pattern looks like a typo for a single space. The correct fix is to replace " " with "", which keeps the zeros and removes the grouping. The null-conditional stays, so a null account number still reaches Escape as null. No length limit is passed for this field, unlike Zawartosc or TytulPobrania.

Only single space characters are handled. Tabs, non-breaking spaces and dashes would pass through, and that may need a later look. The comment beside the line should now read "01234" instead of "12 34". A test should check three things: "0 12 34" gives '01234', a grouped account number containing zeros keeps all its digits, and a null NumerKonta still produces the same output as before.